The outbound calling view has no status line, so an agent gets no on-screen message about what the view is doing. A visible status line should sit between the call actions and the wrap-up section. Stale contact details should also not linger after switching campaign, so agents do not act on out-of-date information.

The outbound layout is a single-column TableLayoutPanel with RowCount 5. A loop adds one AutoSize RowStyle for each of rows 0 to 4, and the panels go into those rows in order, ending with actionsPanel at row 3 and wrapupPanel at row 4. The comment already says RowCount, the loop and the Controls.Add rows must stay in step. So fitting a status label between actions and wrap-up means changing all three together. RowCount goes to 6, the loop runs 0 to 5, _outboundStatusLabel takes row 4 and wrapupPanel moves to row 5. I will update the comment to mention the status line. Putting the label in its own AutoSize row lets it grow or collapse with its text, rather than squeezing it into the actions or wrap-up panel.

Elsewhere, changing campaign should call UpdateOutboundContactUi(Nothing) so the old contact is cleared from view. Loading the next contact should apply its field values only after the wrap-up inputs are cleared, so clearing does not wipe the values just applied. A test should check that the status label sits above the wrap-up panel. It should also check that switching campaign blanks the contact display, and that applied field values survive the clear.